The subfamily screen in frmPrincipal still reaches the database through the old `conexion` helper and keeps its own state names. The rest of the form now queries through the shared `bd_sql` access object and uses shared state. This screen should do the same, so the form has one data path and one set of state.

Right now the routine that reads codes via N(4166) and the one that fills `cb_familias` via N(4294) both call `conexion.ConsultaBD_DataTableReader`. The sibling subfamily code in the same partial class is moving to `bd_sql.ConsultaBD_DataTableReader`. That sibling code is also dropping `colorElegidoSubfamilia`, `ElCodigoFamiliaLiga` and `CodigoElegido` in favour of `nombre_color`, `xNomFamiliaseleccionada` and `xIDFamiliaseleccionadaEnTPV`. Leaving this file on `conexion` would split the data path. I'm keeping the query keys and the read loops exactly as they are. The behaviour of keeping only the last row and appending to the combo's existing items stays unchanged. Only the connection object differs.

In `cmdmodificar_Click`, the handler sets `accioneliminar = N(4825)`. I'm switching that to the shared `tipo_accion`. I'm also recording `NumDocum = codfamilia_sub` so the accept step knows which subfamily is being edited. I still need to check that `bt_aceptar` reads `tipo_accion` and `NumDocum`, and whether anything still depends on `accioneliminar`. A test should confirm that the family list and the code lookup return the same results through `bd_sql`. It should also confirm that clicking modify and then accepting updates the subfamily whose code was stored.